After clearing a level and returning to the lobby, the map does not move on. For example, after clearing level 2, level 3's ball should open, and level 3 should be the one the lobby starts. Today progress appears stuck on the cleared level, so players cannot continue.

Right now MoveNextLevel takes `userInfo.game_level` as the next level. GetPictureLevel subtracts one from it while `GameGlobalData.isClearLevel` is set. Both assume `game_level` has already been bumped past the cleared level by the time the lobby loads. In practice it probably still holds the cleared level. So the "next" level is the one just finished, and the picture lands one behind. Level 3's ball never becomes interactable, and the level the lobby starts probably stays at the cleared one.

I'll make the cleared level the single source: the next level is `game_level + 1`. Once `isClearLevel` is cleared and before `stageRectOcclusion.RefreshAll()` redraws the balls, I'll write the new value back into `userInfo.game_level`. With that, the subtract-one special case in GetPictureLevel has no reason to exist. It would now only double-correct, so it goes. The `GameMaxLevel` clamp stays as is. I still need to check that whatever sets `NowPlayLevel` reads the updated value. The test should clear level 2, return to the lobby, wait until ball "003" is interactable, and assert `NowPlayLevel` is 3.